Changing or resetting a PIN does not work as it should. The existence check on the device never seems to find a user who has signed in, so the PIN cannot be set. A ticked "PIN reset" is ignored whenever the locked PIN field still holds a value. And when saving the new PIN list fails, the user's existing PIN entry is gone as well. The PIN change should find the signed-in user, honour the reset checkbox, and never leave the device without its previous PIN list.

Today the save sets resetPin purely from whether Model.NewPassword, trimmed, is empty. That overwrites whatever the checkbox put into resetPin, so a ticked reset becomes a normal PIN change as soon as the locked field still carries text. It would also throw if NewPassword were null. I make the flag an OR: it stays a reset if already set, and an empty or whitespace-only new PIN also forces one. string.IsNullOrWhiteSpace covers the null case that Trim does not.

The lookup "ExistsEmailHashPasswordHash>>AuthUsers" receives Model.Account and Model.Password exactly as typed. The sign-in now writes the device's AuthUsers row with CredentialHash.Account and CredentialHash.Password, so the comparison can only match if I pass the same hashes. I hash here with the same helpers rather than adjusting the stored procedure to hash, because the sign-in that writes the row already uses CredentialHash. The "no_cloud_query" marker stays, so users who exist only remotely still cannot set a PIN here. I should check whether anything else still writes AuthUsers rows with plain values.

For storage, the list is currently removed and then written under the same key. A failing SetAsync therefore leaves no entry at all. SetAsync under the same key should replace the value by itself, so I drop the RemoveAsync and update the comment. On failure the old list then survives, and the catch block still reports the error. This probably depends on the platform's SetAsync overwriting, which I should confirm.

Tests should cover several cases: a ticked reset with a filled PIN field still resets; a blank or null new PIN resets; and a user signed in through the sign-in path is found by the existence check. They should also check that a failure in SetAsync leaves the earlier list readable through CookiePins.